Several resource and UI paths leave things in a wrong state. Asking the model pool to seed a model whose asset cannot be found should report failure through its callback. Clearing the model pool and the sound and music manager should hand back the asset bundles they hold, so a later load is the only holder. Setting particle clipping on an effect should not change a material that renderers outside the effect also use. Loading HTML into the local web view page should reuse the one UniWebView on the "WebView" object instead of stacking up more of them.

Seeding first. The test already shows that GetModel for "none" returns null and logs "Not Find Obj: Prefabs/Effect/none". SeedModel takes a callback with a bool. For the same missing name, the caller should be told false. The current path probably either never calls the callback or calls it with true. I will start the test's flag at true and then seed "none", so a callback that never runs cannot pass. Seeding "keep" afterwards should still report true.

For bundles, the new test loads "fire" through the model pool and "click" through the sound pool. It releases both, then calls DestroyAll and ClearSoundAndMusic. After that, loading an NNhhABFileLoader for each bundle path should return an intRefCount of 1. That means the pools must drop their own references when they are cleared, not just forget their objects. I still need to read how the model pool and sound pool take references when they load, so that each clear releases exactly what was taken and nothing twice.

NNhhParticleClip.Set swaps the renderer's shader to "nx_clip" and writes "_Area". It does this on sharedMaterial, so any other renderer holding the same material is altered too. I will have Set give the effect's renderers their own copy, carrying over the texture (the test still expects the same "_MainTex") and other settings. In the test, a second renderer outside the effect shares the material. Its shader must stay null after clipping. The panel-driven "_Area" updates must then reach the copy, not the original, so the later region check still holds.

In LocalHTMLSceneManager.CreateWebView, the code finds or creates the "WebView" object, but it always calls AddComponent<UniWebView>. I will look up the existing component first and add one only if it is missing. The UI test should assert that the object has exactly one UniWebView, that it is the same view, and that it holds the "<p>hi</p>" text after LoadFromText.